A player who signs in to Facebook from the prompt that appears after level five does not stay properly signed in when they next launch the game. On relaunch the game does not treat the kept sign-in as a full one: the player's name and friends list are not loaded again. The save also does not follow the player cleanly to their Facebook identity, so the device can end up without a single save that belongs to them. After relaunch, the player should still be signed in, with friends loaded and exactly one save under their Facebook id.

Today FbService fetches the first name and the friends only inside the login callback. It calls GetFirstLastName, then FetchFriends, then raises LoginSuccessEvent. When the game relaunches and the Facebook SDK already reports FB.IsLoggedIn, nothing runs that fetch, so Friends stays empty even though IsLoggedIn is true. I plan to merge the two calls into one FetchNameAndFriends and also call it from Awake when FB.IsLoggedIn is already true. I fetch only in Awake, not through the whole login path, because repeating the login path would raise LoginSuccessEvent again, and that event probably drives the login reward.

On the save side, SetUser only changes userId and PlayerPrefs. The save file written under the old id stays where it is, so the next launch probably reads an empty file under the new name, or leaves a stale one behind. I want SetUser to take the path before the change and, if that file exists and the path differs, move it to the new SavePath with overwrite on. The overwrite covers the case where a file for that user already exists. If both paths are the same, or no earlier file exists, the method does nothing more.

The existing prompt test and the new one both need the same setup: a returning level-5 player, a Facebook user on the device, and popups closed until FlowState is "Facebook". So I pull that setup into a helper. The new test taps ConfirmButton, boots the host again from the same DataFolder, and checks four things: IsLoggedIn, that Friends["fb-2"] is "Bob Ray", that Data.facebookId is "fb-1", and that the only save_* file is save_fb-1.json.